The import service doesn't build. It names folder-handling options and briefcase request types that don't match what the library and the repository access layer expose, and it treats the template-matching request's payload as a string. The service code needs to line up with those definitions so that a profile round can actually run, move files and import them into a repository folder end to end.

Right now the folder switch uses FolderHandling.AlternateIfNotExist. The library's FolderHandling has been empty and is getting CreateIfNotExist, AlternateFolder and RejectFile, so the alternate-folder case has to be AlternateFolder. The briefcase loop checks BriefcaseRequestType.Finished, Data and MatchTemplate. The repository access layer probably names these Done, Write and MatchTemplates, and I still need to confirm that against its enum. In the template case, request.MatchTemplates is probably a TemplateMatchingRule array, not a string, so assigning it to a string local won't compile.

I'm renaming to match the existing definitions instead of adding aliases on the other side. The library enums are what profiles and tests are written against, and the service should follow them. The template case stays a bare acknowledgment: it reads the rules, matches nothing and calls FinishedMatchingTemplates, so besides the case label only the local's type changes. The loop keeps its shape. It still exits on the terminal request type or when finished is set. The comment above the loop still says "Finished", which is only wording. A test should run a saved profile's round through ExecuteProfile and the scheduler and check that the text and mail files land under the repository folder with their template, field values and tags. That exercises both the folder handling and the full briefcase request loop.